The EPT test cases that build their end-power packet with a QiPacket constructor call naming its packet-type argument `pckttype` need to compile against the current constructor. They must still send the same end-power packet type and reason byte, so that ValidateTest's reason comparison keeps working.

Right now this test case builds its EPT packet with QiPacket(5, 0, pckttype: end_power_tr, bCRC16: false, bSendAsIs: false) and then sets the single reason byte as the payload. The related test cases and the QiPacket constructor are changing together. The third parameter is probably no longer called `pckttype`, so the named argument would stop binding and the call would fail to build. The same construction appears in at least one other test case, the one sending centering_verification_fail, so it needs the same fix.

I'll pass the packet type by position as the third argument and keep bCRC16 and bSendAsIs named. That way the call doesn't depend on whatever the parameter is called now. Writing the new name in instead would work too, but it would break again the next time the name changes. The risk with passing by position is the order. I still need to check that the third constructor parameter really is the packet type and that nothing before it moved. A test should confirm that the built packet still has type end_power_tr and that its payload is the single expected reason byte, which ValidateTest compares against the decoded EPT_Reason.